A freshly created archive comes out of first start with its letterhead setting (LogoFull) left unfilled, even though every print compares it with 0. Tests patch the value and also reload parameters and pick the warehouse by hand. The first start and login should leave the archive ready to print, with its settings loaded and a warehouse in use.

Today the registry, document and e-invoice tests each rebuild part of the login by hand. The registry and document tests run UPDATE TabellaConfigurazioni SET LogoFull = 0 before any print, and all three call CaricaParametri. The registry and document tests copy VMagazzini(1, 1) into g_CodiceMagazzino, and some create the local print archive through CreaDBLSollerix. The first two hint that the default rows a new archive gets probably leave LogoFull unfilled. The prints test it against 0, so an unfilled value probably takes the wrong branch. Patching it in each test only hides this from users, so I want the default archive data to fill it. I also want the tests to open the archive the way the login does, through Archivio.Nuovo with an optional step run before access. That way the helpers stop copying startup code that can drift from it.

The startup test in this file is the place to pin the real path. After the login and the main window, g_CodiceMagazzino should be "01", g_DecimaliPrezzo should be 2, and LogoFull should read 0. Other tests shift as a result. With the login's generic counter item, the F_Magazzino grid shows 3 rows instead of 2. Archives created earlier with an empty LogoFull probably still need a look.